The same game limits are typed as bare numbers all over the gameplay, display and sound code. Examples are the HP a tent needs to count as standing, the campfire's lowest and highest HP, the tent HP cap, how many wood pieces can exist and how many sounds there are. These numbers must agree across several classes, and nothing ties them together, so a balance tweak easily updates one place and misses another. Each limit should be defined once and used everywhere it applies, with today's gameplay unchanged.

Today the player logic hard-codes every threshold. isInTent treats a tent as live at 48 HP or more. The tent-attack path zeroes a tent that falls below 48. The tent-repair loop spends wood until the tent reaches 256 and then clamps it to 256. Feeding the campfire clamps campHP at 735. A ghost hit zeroes the fire below 32. The wood loader reads at most 30 entries. SoundManager allocates 17 slots and loops 1..17 in both Start and Update. AniCampFire compares against 32, and the four AniScriptTent classes each compare their own tentHP index against 48. The same 48, 32 and 30 also appear in MainGame and GameGUI, which hide tents, extinguish the fire on natural decay, size the wood pool, draw the "fire is out" label and scale the tent progress bar.

The problem is duplication, not wrong values. Some pairs must match for correctness. The loader's 30 has to equal the length of MainGame's woodArray, or sceneWoodList indexes past the end. The comment says isInTent's 48 is "the same limit" the attack path uses. GameGUI's bar divides by the same 48 it checks against. If any of these changes in one place only, tents can count as alive while drawn as destroyed, or the wood pool can overflow.

I am putting these limits in GameStatus as named members: tentMinHP, tentMaxHp, campMinHp, campMaxHp, maxWoodCount, soundCount, plus lightRadiusDelta for MainGame's flicker. I have to check which of them already exist, because a GameGUI comment already names tentMinHP, and add only the missing ones. Another option is StageInfo, where woodHp, ghostHurtCamp and humanHurtTent already live, and per-character speed does fit there as roleSpeed. But the HP bounds and counts are structural. They size arrays and index the light-ring table through campHP/4, so they are not per-stage tuning, and GameStatus is the shared home for them. soundCount does not have to be a compile-time constant or a static readonly, because the soundList field initializer can read any static field. The other places that follow this pattern are updated as well: GameStatus's own font size and bullet row height switch to textBulletSize, the player loop in GameActionStatus switches to playerCount, and the 1.5 speeds switch to StageInfo.roleSpeed.

I am deliberately leaving the geometric constants literal: the 0.64 radius and 96 divisor in isInTent, the 128 scale divisor, and the 184 ring-index cap. They describe shape, not limits, and folding them in would blur what each name means. The 184 cap is still implicitly tied to campMaxHp and the flicker delta, so I will keep that in mind and not rename it now. The comments that quote numbers (48, 735, 256, 30, 17) can stay as explanations, but I still need to check that they match the constants' values.

On edge cases, the comparisons keep their exact direction. Live tents are >= tentMinHP and dead tents are < tentMinHP, so 48 is alive and 47 is dead, exactly as before. The fire is out below campMinHp. The repair loop still stops once the tent reaches tentMaxHp and clamps any overshoot. One caveat is that soundList is a public serialized array, so the inspector's length wins over the initializer. The prefab still needs exactly soundCount entries, because Start and Update index it without a null check.

A test should check that every constant equals the old literal, and then check the boundaries. A tent at exactly tentMinHP counts in isInTent and at one below it does not. An attack leaving a tent below the minimum sets it to 0. Feeding past campMaxHp clamps to it. Repair stops at tentMaxHp while leftover wood stays carried. The loader never reads more entries than maxWoodCount, which must match woodArray's length.